The chart core's internal members carry short, opaque names like VN, VM, WV, WX and XB. Nothing in the name says what a member holds, so the rendering code and the tests are hard to read. For example, a reader cannot tell whether a test is checking the data the page wrote or the data the chart shows. The internals should have names that say what each one is, across the server code and the tests. Behaviour must stay exactly the same, and every existing test must still build and pass with the same expectations.

These data tests reach into the chart's internals. They read `chart.VN` for the series count, the point count, the values, hidden points and the `HasData` flags of each channel. They read `chart.XB[0]` and `chart.XB[1]` to check the series legends "North" and "South". On `ChartCore`, `VN` is the data the chart shows. It is the same object as `VM`, the data the page writes, unless a gallery converts it. Once those fields get descriptive names, every test that still says `VN` or `XB` stops compiling. So this file has to follow the rename in the core.

I map each reference to the field's new name and change nothing about what it points to. `VN` becomes `m_VisualData`, not `m_ChartData`. The tests assert what the chart ends up holding after `CloseData` and `ClearData`, and swapping to the written data would quietly change the meaning of checks like the 13-point growth or the hidden-value check. `XB` becomes `ExistingSeriesLegend`. I don't see its definition here, so it still needs a look. It is probably an accessor for series legends that are already set, which differs from the public `SeriesLegend` other tests use. Switching to `SeriesLegend` would be a behaviour question, not a rename, so I leave that choice alone. `chart.Legend[2]` and the null check on `chart.Legend[0]` stay as they are.

The same rename runs through the rest of the project. The data-binding and text-provider tests also read `VN`. The layout code uses `WT`, `WV`, `WU`, `VV`, `X0`, `X1`, `VP`, `arr` and `ht`, plus `RenderHelpers.OD`, and all of these get descriptive names in the same pass. Any place still using an old name fails to build, so the compiler will list what I've missed. Since the fields are internal, reflection or string-based access would slip past it, and I should search for the old names as text too.

No test needs new assertions, because behaviour does not move. Every expected value stays put: two series and three points, 13 points with value 12 at index 12, the four-point fill, the hidden-point indices, the legend strings, and the `XValues` then `ALL_AXES` clearing sequence. Those same asserts are what show the rename kept the chart's behaviour the same.